The command-driven session can type, click and draw a zigzag stroke. It has no way to pull a scrolling list up or down the way a finger does. Screens that page on a pull, such as the driver's records list, load more rows when swiped up at the bottom and reload when swiped down at the top. Today these can only be tested by reaching into the scroll component directly. Users of the session need a vertical swipe command on a named object, in either direction, so that paging and refresh can be exercised like any other interaction.

Today the `type`, `click` and `draw` commands share one path. Every word after the command joins into the object name, except for `type`, which keeps the rest as text. That name goes to `Find`, and the action then runs inside `Settle`. `Draw` sends enter and down events to the target. It then moves `EngineHost.mousePosition` six steps sideways, 20 units a step, with a 15-unit zigzag on odd steps, calling `EngineHost.Step()` each time, and finally sends pointer up. That is already a real pointer stroke through the engine. A vertical swipe is the same stroke with a different path, so I'll extend `Draw` rather than write a second gesture routine.

I'll add `swipe PATH up|down` to the shared case. The direction is the last word of the joined argument. If that word is neither `up` nor `down`, the command returns the help text. Otherwise I strip it and trim what's left to get the object name. Object names can contain spaces, so taking only the last word keeps paths like `订单号:DD2026120116 up` working. A bare `swipe up` would leave an empty name, so the lookup has to treat an empty string as no target and report the missing object. `Draw` takes a rise per step: zero keeps the old zigzag for `draw`, and ±100 gives a straight vertical move. Up is +100, down is −100. The help string has to list the new command too.

The records test can then stop calling `OnBeginDrag`/`OnDrag` on `DragableScrollRect` by hand. Its helper and the `EventSystems` import can go. The test should check that swiping up on `Content` goes from 10 to 15 to 20 rows. It should check that a swipe on a row object fetches the next page (23 rows), and that swiping down reloads to 10. Whether a swipe on a child row reaches the scroll rect's drag handlers probably depends on event bubbling, and that still needs a check.